The task list window shows each task's line number one lower than the line in the editor. A task on line 10 appears as line 9. The printed task list has the same off-by-one. Both should show the same one-based line numbers the editor shows, so users can find the tasks.

In TaskListWindow, the loop over enumTasks reads each task's line into an Integer named line. It then copies that value straight into item.Line. The comment above the declaration only says that Nothing becomes 0. The line the task list returns is zero-based, so the displayed number is one lower than the editor's. The fix is to add one when assigning item.Line. I'll rewrite the comment to say the source is zero-based and the display is one-based.

CodePrintJob builds its TaskItem list from the same kind of enumeration and has the same problem. It needs the same +1 so the printout matches the window. I'm converting at the point of assignment, not inside TaskItem, because other code that reads Line probably expects the stored value to be the one shown. Whether anything navigates back to the editor using item.Line still needs a look, since that code would now get a one-based value. One edge case is a task with no line: it now shows 1 instead of 0. A test should check that a task on editor line N appears as N in both the window and the print output.